A register that leaves the shop can't be taken out of use today. It should stay on the shop's list, be marked out of use so nothing it sends counts, and its number must never be given out again. Activating a register during setup has to keep working with this.

During activation, `ShopSetup` checks that the register number is at least 1 and opens the stores with `backupRetention: 0`. It saves the supplied key so the keyring loads it, then builds a `RegisterRecord` from the number, no keys and the trimmed station name. It admits the keyring's public key under `ActivationKey` and saves the record. `RegisterRecord` now takes a fourth positional `Retired`, so this construction has to say it. A newly activated register is not retired, so it gets `null`. I'm making `Retired` required rather than defaulted so every place that builds a record has to decide about retirement instead of silently getting a live one.

The third parameter of `SqliteStores.Open` becomes `lastIssuedFloor`. My understanding is that it is a lower bound on the register numbers already handed out, which stops a number from being reused. A fresh activation has issued nothing, so I pass 0 and keep it as a named argument so the bare number reads clearly. Other callers of `Open` and of the record constructor still need checking. Tests should cover three things: activation saves a record that is not retired and has the key admitted; retired numbers stay known to the list; and the next number skips past retired ones.